The speed-control page test forces one monitor cycle by hand. It reads the 0x4000 parameter and calls Notify on the control itself. It should instead wait for the page's own monitor to fill in "Speed control", as it does in the real application. Then the test covers the real notification path and does not bypass it.

Today the test navigates to the SpeedControl page and takes the control for 0x4000 sub 0. It then reads the parameter through Manager.Read and pushes the value into the control with Notify, and only then checks the text. The comment says this is done because without the main window's message loop the monitor's notifications may not reach the page. That workaround means the test never proves the page's subscription delivers anything. Other tests in the suite are moving to pumping messages with Drive.Until instead of blocking waits, so the monitor's notifications should now arrive on this thread.

So I drop the manual read and Notify. I assert Drive.Until until ValueText equals "Speed control", which lets the real monitor deliver it. The later comment about the monitor notifying "on its own thread here" no longer fits, so I shorten it. The rest of the typing check under Drive.Until stays as it is. The test should pin down that the value shows up through the monitor alone, within Drive.Until's bound.